The level countdown clocks and the score pulse animation borrow unrelated constants for their numbers. The timer splits the remaining time with the item-count constant, and the pulsing score takes its base font size from a layout coordinate constant. Retuning either one breaks the clock or the score size. The timer should always show minutes and seconds, and the pulse should always scale the normal score size of 40.

Right now the Level05 timer divides `currentPlayerPreostaloVreme` by `UKUPAN_BROJ_PREDMETA` and takes the remainder to get its two fields. That only reads as minutes and seconds while the item count happens to be sixty, so changing how many items a level has would quietly corrupt the clock. The score pulse in the same file computes a half-sine factor from 1 up to 1.5 and back. It multiplies that factor by `WATCH_OUT_TRECI_RED_KOORDINATA_Y`, which is a screen-coordinate constant and has nothing to do with font size. The fix is to use 60 and 40 directly. I'm keeping the literals as they are and not adding new named constants, because the other levels already treat 40 as the resting score size, as the Level04 comment says. I'll also reword the nearby comments so they stop naming the old constants.

The same pattern appears in Level01 through Level04 and in other Level05 display paths, so every one of them needs the same substitution. Any remaining use of those two constants for time or font size still needs a sweep. The two-digit split only holds while each part stays below 100, and this change leaves that limit untouched. A test should check a few cases: 125 seconds shows as 02:05, 59 shows as 00:59, and the pulse font size at t = 0.25 is 59, because 3.14 falls just short of pi and the int cast truncates.